The doc comment on DifferentialHistory points readers to section numbers in a design document ("mapped.md §5.2", "§3.4(iii)", "§5.3(1)", "§6.4(b)"). These pointers are unhelpful or stale in source comments. The summary should stand on its own while saying the same thing.

The summary on DifferentialHistory explains what the record carries. That is the opening stress and slope of each innermost fibre, and the curvatures accumulated to the current age. It also notes that the record is a value the opening resets. Along the way it cites parenthetical section references into mapped.md in three places. The prose already says what matters, so those citations add nothing a reader of the code can use. If the document is renumbered or restructured, they will point to the wrong place. I will drop each citation and keep the wording around it unchanged, so the meaning of the summary stays exactly the same.

I won't move the references into a separate remarks block. That would keep the same problem of comments that go stale. The record's signature and body are untouched, so nothing changes at runtime and no test is needed. Other files probably carry the same kind of citations, and those will need the same treatment so the codebase stays consistent.